In the two HTTP request methods, the local variable that holds the Base64 Basic-auth value is named `encoding`. That name suggests an `Encoding` object rather than credentials, which makes the auth setup harder to read. The variable should be renamed so its meaning is obvious, and behaviour should stay exactly the same. This is part of a broader naming cleanup.

Both request methods follow the same steps. Each joins username and password with a colon, turns that into ASCII bytes, and Base64-encodes them into a local called `encoding`. It then passes that value as the parameter of a "Basic" `AuthenticationHeaderValue` on a GET `HttpRequestMessage`. The name `encoding` sits awkwardly next to `Encoding.ASCII` on the same line, and it says nothing about what the string holds. I'm renaming it to `credentials` in both places. That is a purely local rename: the header scheme, the byte encoding and the request flow stay the same.

I'm not pulling the two copies into a shared helper here. The goal is readability with no change in behaviour, so I keep the scope to naming only, in line with the other renames in the same cleanup, such as `f` to `_restClient` and the regex pattern variables. There are no edge cases, since the computed value is identical. A test only needs to confirm that the Authorization header is still "Basic" plus the Base64 of "username:password" for both methods.